The analysis view model in the analysis module no longer builds. It still refers to enum members that the statistic, analysis, plausible-value, benchmark, missing-data, show-graph, link and event option enums do not define, such as Undefined, None, Frequencies, DescriptiveWithPercentiles, Approximation and NonPlausibleValue. The sibling parts of the same partial class already use the current member names. I want this part brought into line so the module compiles again, while the "nothing selected" reset and the visibility rules for the option panels keep working as users expect.

This part of the view model holds the setter that resets everything when the analysis type changes. That setter puts every statistic, plausible-value, benchmark, missing-data and show-graph selection back to an "unset" value and raises the matching property-change notifications. The part also holds the computed visibility flags for the decimals, categories column, benchmark, plausible-value, link, event and cutpoint controls, three column widths that switch on `SelectedStatisticType`, and the backing fields with their initial values. All of these use the old member names: `Undefined` for most enums, `AnalyzeTypeEnum.None`, and specific names such as `StatisticTypeEnum.Frequencies` or `PlausibleValueOptionsEnum.NonPlausibleValue`.

The sibling parts now use a different vocabulary. The "unset" value is `UNKNOWN` everywhere. The statistic types include `PercentageAndMeans`, `PercentagesOnly`, `Benchmarks` and `GroupDifferencesByPerformance`. The plausible-value options include `NoneUsed`, and missing data has `Listwise`. One sibling also drops its own `_statisticTypeIndex` and `_selectedStatisticType` fields and points `StatisticTypeIndex` at `_indexStatisticType`. That makes the fields declared here the only backing store, so this part has to keep `_indexStatisticType` and `_selectedStatisticType` and give them the current unset value. Until this part uses the same names, the class will not compile.

Most of the work is a direct rename of every `Undefined`/`None` to `UNKNOWN`, in both the reset block and the field initialisers. That keeps the existing "nothing chosen" state. I considered keeping the old names as aliases inside the enums, but that would leave two spellings for one meaning while the rest of the class has already moved on. So I update the references here instead.

The specific members need judgment, because they map onto the new set rather than one-to-one. The frequency-style checks, meaning the categories-column flag and the three width switches, become `PercentagesOnly`. The benchmark panel becomes visible for `Benchmarks`. `Approximation` becomes `UsePVs` and `NonPlausibleValue` becomes `NoneUsed` in the event and cutpoint conditions. In `IsPlausibleValueOptionVisible`, the two exclusions, `CrossTabs` and `Percentages`, both map to `PercentagesOnly`. That leaves one comparison duplicated, and I should look again at whether a second statistic type also ought to hide the plausible-value selector. The cutpoint condition, which pairs `NoneUsed` with `IsLogRegPVSelected`, also deserves a second look before anyone relies on it.

Beyond this part, any remaining use of the old names elsewhere in the module still needs checking. That includes the XAML bindings and converters that compare against enum names as strings, and the code that maps `SelectedStatisticType` to `StatisticsType`. The notification strings in the reset block, such as "StatisticsTypeIndex" and "PlausibleValueOption", don't all match the property names they seem to target. I'm not touching them here, but they probably need a separate look.

A test should pin down the behaviour that users see. After `SelectedAnalysisType` is set, `SelectedStatisticType`, `SelectedPlausibleValueOption`, `SelectedBenchmarkOption`, `SelectedMissingDataOption` and `SelectedShowGraphOption` should all be `UNKNOWN`, and `StatisticsType` should be `AnalyzeTypeEnum.UNKNOWN`. `IsNumberOfDecimalsVisible` should be false in that state. `IsNumberOfCategoriesColumnVisible` should turn true only for `PercentagesOnly`, and `CategoricalNameWidth` should return 110 for it. `IsBenchmarkOptionVisible` should be true only for `Benchmarks` when achievement scores exist. For a PIRLS provider with logistic regression, `IsEventVisible` should be true when `UsePVs` is selected.